The Pointillism and WillyBrandt filters leak an intermediate bitmap every time they are applied. Each run leaves an image behind that is never freed. Repeated use, such as previews or batch processing, builds up GDI and memory pressure. Both filters should release their temporary images once they are done with them.

In Pointillism's Apply, the code already disposes the Graphics, brush and pen once drawing ends, then moves on to the Gaussian blur. The helper image grImg is not released, and since it is probably used only to sample colours while drawing, it leaks on every call. WillyBrandt has a similar leak. It builds smoothImg and feeds it to the threshold filter when info.Bool1 is set. After bitmap2 is produced and the threshold is disposed, smoothImg is never freed.

I'll call Utility.DisposeImage(ref ...) at the point where each image is last used. That matches the existing ref-nulling style and probably tolerates a null reference. That matters if smoothImg is only created when Bool1 is true, which still needs a check. I also have to confirm that neither image is the source or result image and that neither is read later in the method. A test should apply each filter repeatedly, with Bool1 both on and off, and check that the output is unchanged and that no exception occurs.